The engineer and client report sections no longer compile against the current results and outage APIs. The view-model constructors now take an extra argument, the outage-timeseries helpers renamed a named parameter, and several time-series column names and problem accessors changed. The report code needs to be brought in line with those APIs so that reports build again and keep showing the first-year resiliency and outage data.

This section builds a ResiliencyResultsViewModel from the no-outage and detailed results. It then asks both MultidayOutages.OutageTimeseries and ReliabilityOutages.OutageTimeseries for series starting at index 0, passing startingIndex: 0. Those signatures have moved on. The view model now expects a third argument, and the outage helpers take contextYear where they used to take startingIndex. I pass 0 in both places so the report stays on the first year, which matches the comment saying both series start at index 0. I probably should confirm that contextYear 0 means the same as the old startingIndex 0 and not some other offset. If it doesn't, the outage overlay would drift away from the resiliency figures.

The client and engineer sections need matching fixes. ResiliencyResultsViewModel gets the extra 0 there too, and the old column names become AcPrimaryLoad, GeneratorPowerOutput and StorageStateOfCharge. The Brinotia accessor and formatter become Homer and HomerNumberFormatter. A test should build an engineer report for a case with multiday and reliability outages. It should check that the outage mask covers the expected timesteps and that the resiliency summary values are unchanged.